The desktop sync client misses anything that changes in its folder while it is not running. A file edited, deleted, or added (even inside a new subfolder) while the client is stopped should reach the server workspace the next time the client starts, just as if the watcher had seen it happen. A start the server refuses, such as a wrong token, should also fail cleanly. The program should print one line to standard error of the form "SyncLib.Client: <reason>" and exit with code 1, not crash. Scripts and users need to be able to tell why it did not start.

Today the SyncFolder constructor connects, authenticates, subscribes to the workspace, starts a FileSystemWatcher and then calls _Replica.IndexFullArchive() before starting the sync thread. The watcher only reports what happens while it runs. IndexFullArchive probably brings the index up to date without turning differences against the archive into the events the sync loop uploads, so an offline edit or delete never goes out. I will compare the disk with the archive at start-up. A path that is on disk but not in the archive becomes New. A file that differs from its archive node becomes DataUpdated. An archive node with nothing on disk becomes Deleted. These go into _Deferred under its lock and through CreateEvents, the same route watcher events take. I prefer this to a forced full re-upload because it produces exactly the events the watcher would have produced.

On a refused start, the constructor throws out of the using statement in the program's entry point. The user gets an unhandled exception and a stack trace, and the replica and connection are never closed. The Auth request is awaited with Wait(), so the failure probably arrives wrapped in an AggregateException. I will wrap the connect, auth and subscribe steps so that a failure closes the replica and the client and then rethrows. The entry point will unwrap the inner exception and print one line. For a SyncException that line is message plus code, trimmed of leading ':' and spaces. Otherwise it is the plain message. Then the program returns 1. I will also change the connect wait so it loops only while the status is Connecting. A refused connection then fails as soon as it leaves that state, instead of sleeping through the whole 300 × 100 ms budget.

The first test starts a client on a fresh folder and waits until a result exists and the to-be-deleted file has reached the server. It then stops the client, adds a file inside a new directory, edits one file and deletes the other. It restarts the client and waits up to 60 seconds for the server workspace to show all three.

The second test runs the client DLL under dotnet with a wrong token and reads standard error. It asserts that the process exits within 60 seconds with code 1, and that the trimmed error text is exactly "SyncLib.Client: AuthenticationFailed". That pins both the format and the empty-message case, assuming the auth SyncException probably carries no message.